The slab strip generator is out of step with the pile element it reads from. The footing pile's element now exposes its pile definition, plan coordinates and analysis results as MyPile, X, Y and MyRes. This module still uses the older member names throughout, so it no longer builds against the current element.

Please bring the module in line so it compiles again. Pile strip widths, punching-zone outlines and notes, design origins and the pile shear used in punching checks should all come out exactly as they did before.

Throughout the module, each footing pile is read through its Element. The strip width for the pile-diameter modes takes the diameter from Element.Pile.GetDiameterBasic. The punching-zone builder places its outlines at Element.XCoordinate and Element.YCoordinate, finds the helical anchor or non-helical section through Element.Pile.Index and Element.Pile.Li(0), and labels the zone with Element.Pile.Name. The design-strip origin falls back to the element's coordinates and Element.Pile.Z. The punching shear reads Element.Results.Fx(MyN). The element now names these members MyPile, X, Y and MyRes, so every one of these reads is stale.

The settlement-analysis code is being moved to the same names in step. So the natural fix is a straight rename at each call site. I could keep the old names alive as aliases on the element instead. That would leave two names for the same thing and invite the two to drift, so I prefer one vocabulary across the project. None of the surrounding logic needs to change: the switch on ePileCapStripMode, the rounding to three decimals, the header-plate override for helical and composite piles, and the tension/compression clamping of shear all stay as they are.

The one point where a rename can go quietly wrong is the coordinates. The pile definition has its own X, which the settlement code reads as MyPile.X and then replaces with the ground-surface intersection for battered piles. The punching outlines and the default origin must keep using the element's plan position, now Element.X and Element.Y, and not MyPile.X. I check every substitution for that. I also keep the Z of the default origin on MyPile.Z, as it was on Pile.Z before. I also confirm that Element.X and Element.Y carry the same plan coordinates in the same units that XCoordinate and YCoordinate did. The outlines multiply only plate and section sizes by MyI.ConvDX, not the centre coordinates, so a unit change there would shift every zone.

For helical piles the HelicalAnchors lookup still uses the pile index, now MyPile.Index. The non-helical path still takes Li(0).NonHelicalIndex from the same pile object. The shear sign handling is unchanged. Outside tension-only mode a negative Fx still clamps to 0 through Math.Max. In tension-only mode only a negative Fx is kept, through Math.Min, and anything else gives 0.

Beyond this module, I still need to search the whole project for any remaining Element.Pile, Element.XCoordinate, Element.YCoordinate or Element.Results references. The build will flag them, but late-bound or reflection-style access, if any exists, would not be caught. I will leave comments alone except where they name the old members.

A test should pin down the behaviour, not just that the module compiles. For AutoPileDiameterPlus with thickness 0.9 and diameter 0.4567 the width should be 1.357. AutoPileDiameter should give the rounded diameter alone. A circular composite pile's punching outline should be centred on the element's X and Y, and its Note should equal the pile name. A design strip with no Origin should default to the element position and the pile's Z. The punching shear should equal Fx times FS for a positive Fx in compression mode and 0 for a negative one, with the reverse in tension-only mode.